The shared libraries this module depends on now live under the ISH root namespace and no longer under TORTERIO, and the data source type is now called ISHDataSource instead of TORTERIODataSource. The logbook entry dialog view model still points at the old names, so the module no longer builds against the current libraries. The dialog should compile and behave exactly as it does today when creating or editing a logbook entry, with date parsing and error reporting unchanged, so that it stays usable alongside the rest of the module.

Today NewFahrtenbuchEintragViewModel imports TORTERIO.XMLStructure, TORTERIO.DataGrid, TORTERIO.PM.Runtime.ClientInterface and TORTERIO.BLL. Its constructor takes a TORTERIODataSource. When it loads an existing row it calls TORTERIO.BLL.FMCommon.FromX14Date for DATUM_VON and DATUM_BIS, and when saving fails it calls TORTERIO.LogHandler.ShowError. All of these resolve against the old root namespace. Since the libraries moved to ISH, every one of these references breaks.

The fix is a pure rename. I switch each Imports to its ISH counterpart, change the constructor parameter to ISHDataSource, and point the fully qualified FromX14Date and ShowError calls at ISH.BLL.FMCommon and ISH.LogHandler. I could try to lean on the Imports and drop the qualifiers. But the file already mixes qualified and unqualified forms, and the sibling view models (NewTerminViewModel, FahrtenbuchViewModel, WIModule, GeraeteListViewModel) keep their qualified calls and only swap the prefix. I do the same here so the edit stays mechanical and easy to review. The TORRANOR.Framework imports belong to a different framework and stay as they are.

Behaviour should not change. The Kilometer handling still relies on CInt throwing on DBNull and the surrounding catch leaving the value untouched. I do not touch that, and I do not alter the German error text "Fehler beim Speichern.". The constructor signature changes its parameter type, so anything that registers or resolves this view model through Unity has to supply an ISHDataSource. That probably happens through the container already, once the module-level m_ds becomes ISHDataSource, as it does in WIModule. The XAML and any other code that names the old types still need a look, and so does any project reference still aimed at the old assemblies.

For testing, the main check is that the project builds. Beyond that, opening the dialog on an existing entry should still fill Anlass, DatumVon, DatumBis and Kilometer. Saving should still raise Ok and set the dialog result to True. A forced failure during save should still show the error through the log handler.